Several of the product forms lay out their controls in code, and each one carries its own private copy of the same small helpers for building labels, text boxes, combo boxes and buttons. Several also repeat the same block that loads the supplier list, with a leading "无" entry, into a supplier drop-down. These copies can drift apart and clutter every form. I want one shared place for the control-building helpers, and one shared way to fill a supplier drop-down. The forms must look and behave exactly as they do now.

In this provider form, InitializeComponent builds its controls through three private static helpers. NewLabel creates an auto-sized label shifted 4 pixels down so it lines up with an input box. NewTextBox sets location, MaxLength and a 21-pixel height. NewButton hard-codes y = 374 and a 75×23 size. The stock in/out form has near-identical private NewLabel, NewComboBox and NewButton helpers; its button takes a y but still fixes the width at 75. The product edit form has its own NewLabel, and the member form builds 85-wide buttons by hand. On top of that, the stock and product forms each inline the same code: an ArrayList starting with a ProviderInfo named "无", then every row from GetProviderDr(""), bound with ValueMember "id" and DisplayMember "providername".

I am moving the helpers into a public static ControlFactory in CRM.UI. Its NewButton takes x, y and width explicitly, because the callers disagree on y and width (374, 151 or 392 for y; 75 or 85 for width). A parameter is better than keeping several overloads. Each product form then imports it with `using static CRM.UI.ControlFactory`, so the existing NewLabel and NewTextBox call sites in this file compile unchanged. The four button calls here pass 374 and 75 explicitly. The member form's helpers also add the control to a parent, so I keep those wrappers and let them delegate to the factory, passing 85 for the width.

The supplier binding goes onto this form as an internal static BindProviders(ComboBox). This form is where suppliers are managed, so it is a natural home, and the other product forms can call frmProvider.BindProviders. I keep the using block around the reader and add `System.Collections` for ArrayList here. One edge case to keep as it is: the "无" entry has no Id set, so its value is whatever ProviderInfo defaults to, probably 0. Callers that treat that value as "no supplier" must see the same thing as before.

Name clashes need watching. The product edit form keeps its own NewTextBox(int x, int y, int maxLength, string text). That should resolve by signature, because the class's own member is found before the static import. Still, every remaining local helper needs a look to confirm no call silently binds to the wrong overload. Any test or manual check should confirm that button positions and sizes match what they were, that each label keeps its 4-pixel offset, and that every supplier drop-down still shows "无" first and then all suppliers.